A few spots in the VFO sweep form are written awkwardly, which makes them harder to read and maintain. The COM port list is filled with a hand-rolled index loop. The MsgBox results are stored in variables that nothing reads. The Timer1_Tick buffer is declared first and assigned later. Tidy these into idiomatic C# without changing any behaviour.

Right now the port list is filled by pointing a second variable, strArray, at the same SerialPort.GetPortNames() array. A while loop then walks it with a manual index that is bumped inside checked. That is just a foreach over portNames, and overflow cannot happen when counting array elements, so dropping checked changes nothing. The two Interaction.MsgBox calls cast their results to int into num1 and num2, and neither is ever read. Calling MsgBox as a plain statement keeps the same dialog, text and style. In Timer1_Tick, buff is declared and then set to "" two lines later, so I can fold that into one declaration.

I'm keeping this purely cosmetic. The items go into ComboBox2 in the same order. Selecting index 0 when the list is non-empty stays as it is. The ProjectData error calls and the early return after a failed open are untouched. The one edge case is an empty port array, and foreach handles that the same way the while loop did. There's no behaviour to test beyond checking that the form builds and the combo box still fills.